Several formatting parameter readers parse an enum-valued setting in two steps: they read a bounded number into a throwaway local (such as _DateType or _SizeMeasuringUnit) and then cast it. This adds noise across the Format classes. Please make these reads direct single statements, with the same behaviour.

Today the date-type reader calls Reader.ReadNumericParam("date-type", 0, 3), stores the result in _DateType, and only then casts it to DateType. The size reader does the same with _SizeMeasuringUnit and the range 0 to 4. Neither local is used again. They only add a line, and their underscore-prefixed names look like fields. The same two-step habit appears in the ID3 version reader (v) and the counter's leading-zeros-mode reader (lzm), so I want to tidy all of them the same way.

I cast the return value of ReadNumericParam directly in the assignment. That keeps the range arguments and the parameter names exactly as they are, so validation still happens before the cast, and the nearby comments about the accepted ranges stay accurate. I could go further and add a generic enum-reading helper, but that would change the reader's surface for a purely cosmetic goal. Existing tests that round-trip these parameters, including out-of-range rejection, should still pass unchanged.